The task board column headers control still reads its columns from the project's TemplateConfiguration property. The project model now exposes this configuration as AldaVioConfiguration, alongside a broader move of shared types into the Domain namespaces. The control has to compile and keep rendering the same column headers and the same column-count CSS class as before.

The control rebinds rptColumns on every pre-render from userContext.Project.CurrentProject.TemplateConfiguration.TaskBoard.Columns. GetColumnCountClass builds a "columnCount{n}" class from the count of that same collection. Other files are moving from TemplateConfiguration to AldaVioConfiguration, and the old Web.Classes.Context namespace is dropping out, so this control probably breaks at compile time. The fix is to read TaskBoard.Columns through AldaVioConfiguration in both places and delete the Pelvorix.AldaVio.Web.Classes.Context using. I'd rather finish the move than keep a TemplateConfiguration alias on the project, because the sibling pages and commands are already switching over.

I still need to check which namespace the type of userContext comes from. The other files import Pelvorix.AldaVio.Domain.Models.Context or the Web.Areas.AldaVio.Code namespaces, so this control might need one of those, or the existing Web.Classes import may already cover it. The behaviour should stay the same. A test or manual check should confirm that the headers render in configuration order and that four columns still give "columnCount4", which the styles depend on.